The cash payment windows for WeChat Pay and Alipay track progress in `pay_status` using bare numbers: 0, 1, 2, 3 and -1. The same numbers are repeated in every window. Only a comment in one of them says what each number means: waiting for scan, sending, sent and polling, paid, and failed. That makes the code hard to read and easy to get wrong when someone edits one window and not the others. Each state should be referred to by a readable name, used the same way in every payment window, without changing behaviour or the values the view model receives.

Today every payment window assigns literal integers to `pay_status` and then passes the value to `vm.SetPayStatus` along with a message. On load, the status is 0 and the window asks for the code to be scanned. Starting a request sets 1. A "SUCCESS" reply, bare or quoted, sets 2 and starts polling. A status found in the success map sets 3. Every failure path sets -1. This covers a request timeout, an HTTP error while querying, passing `endTime` while still paying, a status in the error map, and `errorPayScan`. The meaning sits in one comment in one Alipay window, so the others depend on the reader already knowing it.

I plan to add named integer constants: `PAY_STATUS_NONE`, `PAY_STATUS_PAYING`, `PAY_STATUS_WAITING`, `PAY_STATUS_OK` and `PAY_STATUS_ERROR`. Each will carry exactly the old value, and every literal assignment in all four windows will use them. The windows share overridden members such as `errorPayScan`, so they probably share a base class. I need to confirm that before deciding where the constants go, so that there is a single definition. I prefer plain int constants to an enum. `SetPayStatus` takes the number, and the view model or its bindings probably compare against those integers. An enum would spread the change into that code and into any converters, and that is more than this cleanup needs.

The main risk is a silent change in meaning. The numeric values must stay exactly 0, 1, 2, 3 and -1, and each state must go to the same constant at every site. I have to be careful with the "still paying" branch, which only changes the status once the time limit is passed. I also need to check that nothing else in the project reads `pay_status` or the view model's status as a bare number. If anything does, it should move to the constants too, or at least still agree with them. The existing comment describing the numbers can stay, or it can point at the names instead.

The edit changes no control flow, messages or `SetPayReady` calls. A test should fix the constants' values to the old integers. It should also drive each window's callbacks: a null reply, a SUCCESS reply, an HTTP error, a success status, a paying status past `endTime`, and an error status. For each, it should check that `SetPayStatus` receives the same number and message as before.